In the scene read view, the tag name buttons show no name. Their name binding asks the row's data context for a property called TagName, but the tag rows expose the name under a different property. Each tag row should show its tag's name again, alongside its colour and icon.

BuildTagNameButton builds a TagReference inside a button. Every binding resolves against the row's inherited data context, and the item argument is not used. The TagNameProperty binding points at "TagName", and the row item no longer has that property, so the label comes up empty while colour and icon still bind. Several views are being moved onto the current view-model member names at once. The row type probably calls the name Name, like the snapshot row that now binds "Name". I still need to check that the tag row item has a Name property and that it holds the display text.

The smallest fix is to point the binding at "Name". Adding a TagName alias on the row model would only keep two names for one value. The doc comment lists the properties the row context must expose, so it changes to Name as well. TagId, ColorHex, IconImage, IconGlyph and IconWeight stay as they are, but I should confirm they still exist on that type. A test should render a row and check that TagReference.TagName is set to the item's Name.